The drag-source component values passed to FabriqueDragManager.Create are inconsistent across the report dialogs. Some use Others, some ReportCenter, some LIST_VIEW or LISTE_VIEW_ITEM. This tile list's drag source is a report and should be tagged that way, so the drag manager treats its drags consistently with the other report sources.

Right now this control builds its drag manager on ListeTuiles.ListView with monDraggable, passing EnumComposant.Others. The comment notes that the manager is created only once and later DataContext changes just rebind it. So the component kind chosen at that first creation is the one that sticks for the control's lifetime. Others is a catch-all. The tiles are report content, so labelling them as unspecified probably leads the drag handling to treat them unlike the other report drag sources.

The enum is being cleaned up across the report dialogs. Report-center sources move from ReportCenter to Report, the field-list dialog moves from Others to Report, and the list-view variants LIST_VIEW and LISTE_VIEW_ITEM become ListView. Here I only swap Others for Report. The drop manager and the null check that guards creation stay as they are. Any remaining reference to the old member names will fail to compile, so I still need to check every use of EnumComposant. A test should create this control and confirm its drag manager reports the Report component.